The BLE controller that drives the BLED dongle has raw numbers scattered through its command calls: the serial port baud rate and data bits, the scan interval and window, the discover mode, the bondable flag, the connection interval bounds and latency, the attribute handle range for the service search, and a 3000 ms response timeout that is repeated in several places. Nobody can tell what 160, 80, 6, 48 or 0xFFFF mean without the protocol reference. We want these values named in one shared place so they read clearly and can be tuned once, with no change in dongle behaviour.

Right now the controller passes bare literals straight into the BGLib command builders. BLECommandGAPSetScanParameters gets 160, 80 and 0. BLECommandGAPDiscover gets 1. BLECommandSMSetBondableMode gets 1 in two places: InitDongleSettingsAsync and the reset path that re-creates the serial adapter. BLECommandGAPConnectDirect gets 6, 48, 200 and 0. BLECommandATTClientReadByGroupType searches handles 1 through 0xFFFF. The default AdapterFactory builds a SerialPortAdapter with 115200 and 8. The 3000 ms timeout passed to TimeoutHelper is repeated for both disconnect paths and for set-bondable. The sibling controller that owns the semaphores has the same habit, with 15 * 1000 written out at every Wait call.

The problem is readability and drift, not behaviour. If someone later changes the disconnect timeout in CloseConnectionAsync but misses CloseHandle, the two paths stop matching without anyone noticing. The scan and connection parameters are in BLE units, so a bare 6 or 48 hides that these are interval counts rather than milliseconds. I want one shared BLEConstants holder that both controllers reference, with names that say what each value is. That means SERIALPORT_BAUDRATE, SCAN_INTERVAL, SCAN_WINDOW, CONNECT_INTERVAL_MIN, CONNECT_LATENCY, CONNECTION_READ_GRP_START/END, DIRECT_RESPONSE_TIMEOUT_MS and the like, plus SEMAPHORE_TIMEOUT_MS for the other controller.

I could instead use local constants or private fields in each class. That keeps the timeout duplicated across the two controllers, though, and splits the dongle configuration over two files. A single static class of constants is the lighter choice. A runtime-configurable settings object would add loading and validation for values nobody currently needs to change outside a build. Every value must stay exactly as it is now, so this is a pure renaming exercise.

Types are the main detail to get right. The BGLib builders probably take byte and ushort parameters, so each constant has to be declared with a type that converts to what the call expects. An int const in range works for a byte parameter because it is a constant expression, but 0xFFFF has to land as a ushort, and the timeouts have to match whatever TimeoutHelper.CreateCompletionSourceWithTimeout accepts. Making them true const rather than static readonly keeps those implicit narrowings legal. Some literals stay as they are here: the 200 in ConnectDirect, the 10 ms read timeout in the adapter factory, the Task.Delay(100) in the reset path, and the overloads of CreateCompletionSourceWithTimeout that use their default timeout. I keep the scope to the values I am naming.

In the companion controller I also rename mSerialPortRxQueueTask to mSerialPortRxQueueThread. It holds a Thread, and the channel queue field is already called mChannelRxQueueThread, so the new name matches. Every use has to move together: the creation in StartRxHandler, the Start call, the null check, the Join, and the reset to null in the stop path. The 15 * 1000 semaphore waits in StartRxHandler, StartChannelRxHandler, StartScanningAsync, StopScanningAsync and ConnectAsync switch to the shared timeout. I still need to check whether other places in the project use those literals.

A test should pin the constant values to what is being replaced: 115200 and 8 for the port, 160, 80 and 0 for scan parameters, 1 for discover mode and for bondable, 6, 48 and 0 for the connection interval and latency, 1 and 0xFFFF for the handle range, 3000 for the response timeout, and 15000 for the semaphore wait. If there is a fake IAdapter harness, capturing the bytes sent for ConfigScanParameter and ConnectDirect before and after the change and checking they match is the strongest guard against a wrong type or value.